In SelectAllStandpipeList, the local list that collects standpipe records is named objAlarmPostList, even though it holds InsStandpipeList items. The name suggests alarm posts, which misleads anyone reading or debugging the method. Please give it a name that matches what it holds. The method's behaviour and return value must stay exactly the same.

SelectAllStandpipeList declares an InsStandpipeList, sets it to null, and assigns a new list once GetCursor returns a non-null reader. It adds one objInsStandpipe per row and returns the list at the end. The local name objAlarmPostList matches nothing in this method, probably because of an earlier copy from an alarm-post routine. Anyone following the data flow has to stop and work out that this is the standpipe list. The fix is to rename it objInsStandpipeList, which follows the obj-plus-type pattern already used for objInsStandpipe. I keep the change to that single identifier and leave the structure alone.

The name appears at the declaration, at the reset to null before the null check on the reader, at the creation of the list, at the Add call inside the read loop, and at the return. Every one must change, or the build fails. Nothing outside the method can see a local, so callers are unaffected. Behaviour stays the same: a null reader still gives null, and a reader with no rows still gives an empty list. Existing tests should pass untouched. A quick check that both cases still hold is enough. The IsValueNull checks before each Convert read oddly and need their own look, separate from this rename.